The transfer event argument classes, TransferProgressEventArgs and TransferCompleteEventArgs, expose the elapsed duration under the name TimeTaken. For a progress event that name misleads, since the transfer is still running. The timing property and constructor parameter should be renamed to ElapsedTime in both classes so the name reads correctly mid-transfer and at completion. This is a breaking rename for callers.

Both event argument classes in DorlaTo.ICore.ITransfer carry a TimeSpan set once in the constructor and exposed through a property with a private setter, named TimeTaken. On TransferProgressEventArgs this value is the time elapsed so far, not a finished duration, so the name suggests a meaning it does not have. TransferCompleteEventArgs holds the same kind of value. I rename the property and the constructor parameter to ElapsedTime in both classes so handlers see one consistent name. I am not adding an obsolete TimeTaken alias that forwards to the new property. That would keep old callers compiling, but two names for one value is exactly the confusion I am trying to remove.

Everything else stays as it is: BytesTransferred, BytesPerSecond, KilobytesPerSecond and BytesTotalNeedTransferred keep their names, and the constructor argument order and types do not change. Positional constructor calls will still compile. Any code that reads TimeTaken, or passes timeTaken as a named argument, will break. That probably includes the transfer implementations that raise these events and any UI or logging handlers, so I need to search the solution for TimeTaken and update every use. A test should construct each class and check that ElapsedTime returns the TimeSpan passed in, and that the other values also come back unchanged.